The slideshow pan-and-cross-fade test stands up only the screen service, but the slideshow needs the rest of a scene's services (data, control, skin, pages, toolbar, control bar) to behave as it does in a real scene. The test should run against that fuller set, and the pan assertion should drop its temporary diagnostic message so that it is a plain check.

SlideshowPansAndCrossFades builds a ServiceScene with only kScreen before it sets up the slideshow camera and manager. The other scene tests, such as the startup help test, build kData, kControl, kScreen, kSkinManager, kPageManager, kToolBar and kControlBar together, since the services probably depend on one another while they start. With kScreen alone, the slideshow's layout or timing may rest on services that were never created. That would explain why the pan check carries a long failure message that joins leftX, the quad's x position and every entry in Debug.messages. That message looks like it was added while tracking down the cause.

I'll list the fuller set of services in the same order the sibling tests use, so this test starts from the same base. Once the slideshow runs against that base, the diagnostic message isn't needed, and the assertion becomes a plain check that leftX is negative and the quad's local x is positive. The other checks stay as they are: the camera parenting, the z depths 3, 5, 7 and 9, the 2:1 aspect ratio, and the cross-fade timing after Frames(13).